The item buttons in BlockItemManager (undo, remove disturb blocks, shuffle, remove two lines) are wired to OnClickItemBtnHandler through each button's it_buttonTag member instead of its click event list. This member probably doesn't line up with the button's click event, so taps may not reach the handler. The buttons should be wired to their actual click events, the same way the other button wiring in the project is being fixed.

In AddEvent, each of the four item buttons passes the same member as the last argument to GameObjectHelper.MakeEventDelegate: RollbackItemButton.it_buttonTag, RemoveDisturbButton.it_buttonTag, and so on. That argument is where the delegate targeting OnClickItemBtnHandler gets registered. The same bad pattern shows up elsewhere with other members: mouseOrTouchEventLevel, EventHandle, curDeltaPos, tweenTarget, BtnPressHandler, Param. GachaPanel also reads and writes OnEnableButton, and it is switching to isEnabled. So the button API seems to be settling on standard names, and wiring to anything other than the click list probably doesn't fire on a tap.

The fix is to pass each button's onClick, which matches the handler signature taking a UIWidgetContainer that the other call sites already use. I keep the method name string and the event listeners on MainPanelScript and UITopPanel unchanged. I still need to check that OnClickItemBtnHandler in this class takes a UIWidgetContainer, and that it tells the buttons apart by reference rather than by the old tag value. If it does read it_buttonTag, that check has to be looked at. A test should tap each of the four item buttons and confirm OnClickItemBtnHandler runs once per tap with the right button as its argument.